Inviting a user to a project only works if the caller first makes up an Id for the invitation. An invitation built with just the project and the user is stored with an empty Id, so a second one like it probably collides and fails. Users already get an Id when they register without one. Invitations should behave the same way: an invitation with no Id gets its own and is stored, so any caller can invite people without knowing this rule. The data access tests should cover this, and register users without presetting their Ids.

Today the ProjectUser insert query in the SQLite service passes projectuser.Id straight into the INSERT. A ProjectUser created without an Id therefore goes in as Guid.Empty. A second such invitation probably breaks on the key, and nothing can tell the two rows apart by Id. The invitation test hides this. It presets Id = Guid.NewGuid() on both invitations and never checks whether the second invite returned true.

I want the SQLite ProjectUserService to assign a new Guid in GetInsertQuery when the Id is Guid.Empty, and to keep any non-empty Id the caller supplies. I could instead make every caller set the Id, but callers come through more than one path. WeldeFenDbContext now builds Sync services over the central and the local connection string, so putting it at the insert covers all of them. It also matches the user path, where registration fills in a missing Id. Assigning it on the entity rather than only in the query parameters also gives the caller the Id back.

The invitation test should build both invitations without an Id and assert that each InviteUserToProjectAsync returns true. It should then check that GetProjectUsersAsync returns two entries and that GetUserProjects gives the one invited project for the user. In the user test I drop the preset Id. I keep only what callers need: the second user gets a non-empty Id, the first user can be found by its Id with its email, and GetAllUsersAsync lists both Ids. The lookup of an unknown Guid should still return null, and the CheckEmailExists checks stay. Other services' insert queries probably still need a look for the same empty-Id case.